Two trigger problems need fixing. Trigger 7 still announces its message in the same frame that its own Start removes it. The chair drag should sound only once, even if the player steps out and back in while it moves. Tests should then hold both cases with no exceptions.

Today the trigger test that reloads a trigger skips its empty-message check when n is 7. The comment explains why: Trigger7's Update still runs in the frame its Start removes it, so it announces again. That is a real behaviour bug, not something to excuse in a test. I want the check to run for every n, so Trigger7 has to stop doing work once its Start has decided to remove it. The exact guard in that script still needs a look.

For DragChair, the current test only steps in once and checks that the chair moves past z 10. A second entry during the drag probably starts the drag sound again and leaves a second object playing the same clip. I will give the chair a real sound clip. The test will then run half a second, move the player away and back, and run another half second. It should still see the chair past z 10 and exactly one object playing that clip. After a further 1.1 seconds, both the sphere and the drag should be disabled, as the test already expects.